Moving up or down in the current grid with the arrow keys lands the current cell on the old English-named columns, "l_g_Lib_Name" and "l_g_Lib_Qty". The grids are moving to Chinese column names such as 品名 and 数量, and those English names probably no longer exist, so keyboard navigation can fail when it looks up the cell. Up and Down should keep moving the row while keeping focus on the product-name or quantity column under the new names, so the keyboard still works after the rename.

The handler for _Dgv_当前选中 has four branches: two for Up and two for Down. Each branch checks that the grid has rows. For Up it checks that the first selected row's index is above 0. For Down it checks that the index is below Rows.Count - 1. It then sets CurrentCell to the row before or after CurrentRow, on a fixed column, and returns true. One Up branch and one Down branch target "l_g_Lib_Name". The other two target "l_g_Lib_Qty". The columns are being renamed across the project, as the other grids show: Lib_ID becomes 库存ID, NowlibNum becomes 数量, cst_GoodsID becomes 商品ID. After that, these lookups by the old names would probably throw when the column collection is indexed with an unknown name.

The fix is to point the four lookups at the new names: 品名 for the name column and 数量 for the quantity column. The bounds checks and the row arithmetic stay as they are. Another file in this rename switches to referencing columns through their designer objects (商品ID.Name). That would be sturdier, but this handler works on a generic _Dgv_当前选中 that may be any of several grids. Plain string names that the grids share are the practical choice here. I still need to confirm that every grid that can become _Dgv_当前选中 really has columns named 品名 and 数量. Otherwise the lookup fails for that grid.

Edge cases stay unchanged. On the first row Up does nothing, and on the last row Down does nothing. For five rows, Down moves only from index 0 through 3. A test should load a grid using the new column names, press Up and Down from a middle row, and check that CurrentCell ends up on the expected column of the adjacent row. It should also check that the boundary rows return without moving.